The Project Explorer form's toolbar buttons have generic, positional names such as lowerToolButtonTwo, alignmentButton and addToolButton. These names say nothing about what the buttons do, so the code is hard to read and the UI interaction tests are fragile to follow. Give the buttons names that describe their actions, for example move up, remove item, compare to, filter and run. Behaviour must not change.

When the object-set selection changes, this handler turns the seven lower toolbar buttons off if the selected set has no objects. Otherwise it turns six of them on, and enables the fifth only when the set's key in SetNames is non-zero. The logic is fine. The trouble is that names like lowerToolButtonFour or alignmentButton hide what each button is for. The comment "fifth button" is the only hint that lowerToolButtonFive has a special role. From the tests I can match them up: lowerToolButtonTwo moves a report row up, lowerToolButtonFour removes an entry, alignmentButton opens the alignment comparison, and addToolButton filters. So I rename them btnReportMoveUp, btnReportMoveDown, btnReportRemoveItem, btnClearSelectionSet, btnObjectSetCompareTo, btnObjectSetFilter and btnRunThisAction. I keep the branches and the `0 != treeData.Key` condition exactly as they are.

I am renaming rather than adding comments, because the tests find controls by name through Controls.Find. Meaningful names make those tests readable too. The same pass also renames the profile-view, alignment-view, points-paging and corridor-code buttons. Every use of the old names has to change together: the designer declarations and constructors, the text and tooltip setup, the event handlers, and the string names in ObjectSetInteractionTests. A string name that is left behind still compiles but fails at run time, so I need to search for each old name as a string. The existing interaction tests should still pass with the new names. They should also show that the run button stays disabled when the key is zero.